On this screen the function keys do nothing, while its twin screen FormVALREREL59 responds to them. Users expect the same keys and on-screen key labels to work here, including while the list has the focus. Clicking a key label should do what the key does. A key should act only while its label is shown. After a run has enabled the Reports and New Year menus, their key labels stay hidden. Row 2's Start month also keeps a stale value from an earlier run after the calendar month has changed. Both should reflect the current state.

Right now the form has no KeyDown handling for its function keys, and the LabelF labels are passive text. I want one handler for Escape, F1, F3, F4, F6, F7 and F8 that mirrors FormVALREREL59. F3, F4, F6 and F8 act only when their label is visible, so a hidden label means a dead key. F1, F7 and Escape always act. I also record the key in smKeyDown the way the rest of the code seems to expect. For F4 I reuse psubEscape. The existing btnf6_Click and the other click handlers already wrap the psubF routines, so I call them and don't add new paths. For the labels, one MouseUp handler covers all six. It maps a left click to the matching key by parsing the label name from character 6, so "LabelF3" becomes Keys.F3, and passes it to the KeyDown handler. That keeps the visibility gating in one place. The catch is that keys only reach the form while the list has the focus if the form previews keys. I still need to check that KeyPreview is set on the form.

There are two state bugs in the run routine. First, sStartDate is never cleared, so Row 2's Start month keeps the value from the first run. I reset it to empty before each run so it is read again for the calendar month now set. Second, the import thread enables mmenuF8 and mMenuF3, but nothing updates the labels. After the thread work I set LabelF8 and LabelF3 visibility from those menus' Enabled state, which also makes F3 and F8 usable.

Alongside this, bTheyPasted starts as True, and ListView1 takes the focus back after a report closes and after the New Year message, because under Mono it does not get it back by itself. A test should check that hidden labels block their keys, that label clicks behave like keys, and that a second run with a new month gives a fresh Start month.